The count-up timer works, but its internal coroutines are named as if they count down, even though they add one to the elapsed time each second. Anyone reading or debugging the timer is misled about what it does and may confuse it with a countdown timer. The names should match what the timer actually does. Timer behaviour, the displayed text and the one-hour cap on the formatted variant must not change.

In CountUpTimer, each public SetTime overload stops all coroutines, stores the seconds in m_timeInSeconds, and, if the object is active in the hierarchy, starts a coroutine named UpdateCountDownTime. The overload that takes formatedText writes the formatted time to timerTxt, waits one second, increments m_timeInSeconds, and restarts itself while the value is below 3600. The plain overload probably does the same. Each tick starts a new coroutine rather than looping, and StopAllCoroutines in SetTime still ends the chain. So these methods count up. The name "CountDown" is wrong and probably came over from a countdown timer.

I am renaming both overloads to UpdateCountUpTime and updating every call site: the three SetTime bodies and the two self-restarts. I am not changing the logic. I am keeping the restart-per-tick structure and the 3600 limit exactly as they are. Rewriting into a while loop would be a behaviour change, and I want the rename to stay easy to review. The methods have no access modifier, so they are private to the class. Normal C# callers elsewhere cannot depend on them. Still, I need to search the project for any string-based StartCoroutine or StopCoroutine calls, or inspector and animation references, that use the old name. Those would fail silently after a rename.

No behaviour should change. A check should confirm that after SetTime the text shows the given seconds and then advances by one each second. It should also confirm that the formatted variant stops advancing once it reaches 3600, and that calling SetTime again restarts from the new value without leaving two chains running.